The scene the harness builds for the idiom games still gets several details wrong. Only the MoneyCom under PanelMain/CashRoot is marked as cash, so other cash displays, such as a cashCom field, show as coins. Sliders have no progress label child like the game's slider carries. The withdrawal buttons on PanelTiXian use the wrong server task codes and day counts: only the first two tiers have a code, and the new user's 0.3 tier needs a day. CanvasTop and the privacy prefabs are also wired by hand, apart from the panel tables. The built scene should match the game.

Build sets up three object trees differently. The Canvas panels come from the product table merged with COMMON and run through a loop that splits keys on '/', finds the parent and leaves only PanelMain and nested objects active. CanvasTop is a fixed name list with a ternary that picks UIPanelAddAnimation or UIMessage, plus two separate calls for UIHintMessage and UILoadingMessage. The Prefabs holder is another name list with its own ternary. Each new top-level object or prefab means editing code rather than a table, and the three paths can drift apart.

I want one helper that takes a root transform and a name=type table and does what the Canvas loop does now. I'll describe CanvasTop and the prefabs as strings in the same format as COMMON. The activation rule has to be general enough for all three roots. Nested objects and anything not starting with "Panel" stay active, and panels start hidden except PanelMain. That keeps UIHintMessage and UILoadingMessage active and the PanelMessage family hidden, as they are today. Prefab children start inactive under this rule, so after building them I walk the holder, turn each child on, and register it with UnityHost.AddPrefab under "Prefabs/UI/" plus its name. They stay out of the live scene because the holder itself is inactive. Make gets the top-level flag for these roots now, as the Canvas panels already do; I should check that this is right for the message objects and prefabs.

The cash flag is set in Inspector, and only for PanelMain/CashRoot. Any other MoneyCom that the field filler creates, such as a cashCom field, ends up as a coin display. It is better to set the flag where the component is added. A MoneyCom whose GameObject name starts with "cash", ignoring case, gets bCash true, and every other MoneyCom gets false. That covers both CashRoot and field-made objects named after the field, and the special case in Inspector can go. In the same place, a Slider needs a "Text" child with a Text component, because the game's slider carries a progress label that code probably looks up.

For the withdrawal tiers, the current task array only gives codes to the first two tiers and uses day counts of 1, 7, 15, 30, 30. I'll use 8001, 8003, 8004, 8005 and 0, with days 0, 10, 30, 30 and 30, with 8001 for the new user's 0.3 matching what UIPanelTiXianZhuangYuan uses according to the comment I'm writing. The 0.3 tier's day requirement goes to 0. The last tier stays at code 0, meaning not withdrawable yet.

Two smaller cleanups fit here. The serialized-field check can use IsDefined for both NonSerializedAttribute and SerializeField, which checks the attribute directly and reads the same way on both branches. For a list of components, I can fill an array first and hand it to the list type's constructor instead of adding to an IList one item at a time. That works for List<T>, drops the System.Collections import, and merges the array and list branches. It does assume the field type has a constructor that takes an enumerable, and List<T> has one. The Program side gains simpler argument parsing, and its method listing now matches names containing "Click" rather than only names starting with it.

Tests should check a few things. CanvasTop holds the four message panels hidden and the hint and loading objects active. Both privacy prefabs register under their Prefabs/UI paths and are active when instantiated. Every MoneyCom named cash-something has bCash set and the others don't. A Slider has a Text child. The PanelTiXian buttons carry the new codes and days. List-typed component fields still come out with the configured count of elements.